The shared static state holder in BRASATEC.ZaldeVia.Classes keeps only the last local web server exception. Forms being brought over, such as the find-question dialog and a base form that remembers its window position, need shared app-wide state and have nowhere to get it. That state covers the open study, the event manager, the user's form settings and their window helper, the current and graphics folders, the application path, the local web server port, unit-test and experimental flags, and the scripted forms currently on screen. Without it they cannot compile or behave consistently.

Today `GlobalVariablesSingleton` holds only `LastLocalWebServerException`. The window-remembering base form checks `GlobalVariablesSingleton.FormSettings` for null and then calls the helper's `GetWindowSettings` and `SaveWindowSettings`. Scripted dialogs like `dlgFindQuestion` implement `IJintControlProviderForm`, so scripts need to reach whichever one is on top. I'll add plain static auto-properties for the study, `IEventManager`, `IFormsSettings` and `IFormSettingsHelpers`, the folders, the port and the two flags. The other files already use this class as a central store, so I'm not building a new service or threading the values through constructors. The scripted forms go in a getter-only `Stack<IJintControlProviderForm>`, created once, so it is never null and the innermost form is always on top.

The edge cases are documented meanings. `Study` is null when nothing is open, and `LocalWebPortNumber` is 0 while no server runs. `FormSettings` may stay null, for example under unit tests, which is why the memory form checks it before touching the helper. I need `using` lines for `AldeTix.Wcf.Interfaces`, `BRASATEC.ZaldeVia.Interfaces` and `Shared.FormSettings`. `Stack<T>` also needs `System.Collections.Generic` in scope, which still needs a look. Elsewhere, one form now qualifies `Shared.FormSettings` with `global::`, probably because the bare name is now ambiguous. A few now-unused `using` lines also go. Tests should pin down three things: the stack starts empty and pops last-in-first-out, the memory form neither loads nor saves when `FormSettings` is null, and the numeric and flag defaults are 0 and false.